When an infinite construction line is added to a drawing and then read back by its handle, the returned object should still be an infinite line on its layer. It should pass through the same base point and run in the same direction. Today that round trip has no test, so a regression would go unnoticed.

The existing tests in this suite cover individual entity kinds, such as circles lying in the floor plane. None of them adds a CadInfiniteLine to drawing.CadObjects and reads it back through GetCadObject. An infinite line is built from two points, but what it really carries is a base point and a direction. So the storage layer probably keeps the start point and a normalised direction rather than the second point as given. That means I can't assert that EndPoint equals (3, 2, 0).

The test should pin down three things. The object read back is still a CadInfiniteLine, not a plain line. StartPoint is (1, 0, 0). The normalised vector from StartPoint to EndPoint is (√0.5, √0.5), compared to six decimal places to allow for floating error. I create the "Hilfslinien" layer first so the LayerID assignment is valid. If the test fails, the conversion code for infinite lines still needs a look.